The shared test harness for the platformer is unreliable in the new console, save/load and level-selector tests. The game can start from the wrong working directory. Multi-line tile text is fed to the console badly. Cart riding and override move speed leak from one test into the next. Each test should start from a clean, correctly located game.

Today the harness sets Environment.CurrentDirectory from the directory of Game1's assembly location. Under a test runner that shadow-copies assemblies, that location is probably not where Maps and the content live, so the level selector would not find "Maps/level1.tile". AppDomain.CurrentDomain.BaseDirectory points at the test output folder instead. The level builder also passes each tile string straight to put. A single string that carries several newline-separated lines then reaches the typed console as one chunk. I want to join all the tile strings, split them on '\n' with empty entries removed, and put each line with its newline restored. That way every console read gets exactly one line.

The per-test reset clears the camera, zoom and NoClip, but Player.IsOnCart and Player.over_ride_moveSpeed survive. A cart or speed-liquid test can therefore change how the next test moves. Both should go back to false and 0. A test should check that the selector lists the maps and that saved levels round-trip.